The test scene builder can only make an "Enemy 1". Tests for the other enemy kinds, such as the grenade thrower and the one with a red sight line, have no fixture. They need a shared builder that sets up the muzzle, projectile and sight line each script reads. The existing player and level tests should keep working.

Today Build.Enemy1 makes a box named "Enemy 1" on layer 9 tagged "Enemy", facing left, with a body, an Animator, an AudioSource and an HPController. It fills Enemy1.gameObjects with only the eye and the two attack-row children. The other enemy scripts probably read more slots from gameObjects: a muzzle, a projectile prefab and a sight line. A separate builder per type would copy all the shared setup. So I am making one generic Build.Enemy<T>(name, position, hp). It picks a grenade with an explosion for Enemy3 and an EnemyAmmo round otherwise, and it wires Enemy5RedLine only for Enemy5.

The scripts do not share a base class with gameObjects, so I assign that field by reflection. A misnamed field fails at runtime, not at compile time. The player tests and the level scene switch to Build.Enemy<Enemy1>("Enemy 1", …), keeping the same name, position and hp. The tests that already exist should pass unchanged. Still, the extra components, the EnemyType and the projectile prefab, might change Enemy1's behaviour, and that needs a look.